The production-line logic, and several other shared gameplay classes, are cluttered with explicit casts that the compiler does not need. Examples are casts on null, numeric widening casts to double, long or float, casts on lambdas passed to Sort, and upcasts to interfaces. They make cost and timing arithmetic harder to read and review, and they hide the few places where a cast really matters. Please remove the redundant casts so the code reads plainly. Production costs, times, speed-up prices, unlock ordering and every other result must stay exactly the same.

Across the production-line block, many values are cast to a type they would convert to anyway. The unlock-level list is sorted with a lambda wrapped in a cast to Comparison<int>. Locals are initialised with null cast to ProductionLineInfo, LBStaticHiredCaptain or CostInfo. An int is cast to double before DateTime.AddSeconds. The captain is cast to ILBPropertiesProvider before AddProvider. Cost products such as cost.P3 * count and confInfo.TimeCost * count are cast to long before CalcProductionRealCostCount. Each of these conversions is implicit, so the casts only add noise. The same kinds of cast appear in the hangar, filter cache, equipment-property, process-loop and buff-container code, so I clean those up in the same pass.

Before I drop a cast, I check that removing it keeps both the meaning and the overload the compiler picks. The long casts wrap the whole int product, so the multiplication already happens in int today. Dropping the cast leaves it in int and then widens the result implicitly, so any overflow behaves exactly as before. Moving the cast onto one operand would change that, and that is a separate decision. I avoid it here. The same applies to the item speed-up path, where -1 * Param * count is computed in int either way. In CalcProductionRealCostCount, num is compared with 0.0, but that alone does not make it a double, since an int or float also compares with 0.0. Only if num is a double is costCount * num already double arithmetic without the (double) on costCount.

The speed-up price is the one place where a cast still carries weight. The left operand must stay (double)seconds so that the division is floating point and Math.Ceiling can round up. Without it, two ints would truncate, and 90 s at a rate of 60 would cost 1 instead of 2. Only the cast on the right-hand config value goes. The same expression reads the constant id through ConfigableConstId, and I point it at ConfigDataConfigableConstId. That is probably the enum the config loader's constant lookup is keyed on, but I still need to check that the enum member and its numeric value match.

For null and interface casts the risk is overload resolution. AddProvider, and whatever receives the nulls, must not have overloads that the cast was choosing between. That still needs a look at PropertiesCalculaterTiny. The Sort call is fine, because List<int>.Sort only takes delegates through its Comparison<int> overload, so the lambda binds there.

In the process-loop classes the conditional returns a uint sum on one branch and null on the other. Without the uint? cast, that compiles only through target-typed conditionals, which probably needs C# 9 or later. I need to confirm the project's language version first. In the buff container, 0 against a uint Value already types as uint, so that cast can go.

Tests should pin down behaviour rather than syntax. The unlock list should still sort ascending, so the current line count stops at the first level above the player's. Starting production should set the end time to the current server time plus the computed seconds. Using items with Param 600 and count 3 should move the end time 1800 s earlier. The speed-up cost should round up (90 s at 60 gives 2). CalcProductionRealCostCount should still return 1 when the factor is at most zero. A captain-less start should produce the same discounted costs as before.